In the regular-regime electronic enrolment import, importing chosen applications and updating students' identification plus guardian data still go through the older regular service. They should go through the V2 service, so the regular regime follows the same import and update path as the reworked services. The Inovar class lookup also refers to TurmaService without qualification, which is ambiguous. It should explicitly use the basic-education class service. Behaviour for the user should stay the same: same import, same update result, same class list.

Right now MatriculasRegimeNormal.Import builds a ServiceRegimeRegular and calls ImportV2 on it, passing ldto, the school, the academic year and the user context. AtualizaDadosIdentificacaoMaisEncEdu likewise builds a ServiceRegimeRegular and uses its AtualizarDadosResult to log which students were updated. The V2 import and update logic is moving into a separate ServiceRegimeRegularV2 class, much like the new ServiceRegimeProfissionalV2 for the vocational regime, whose documentation already points to ServiceRegimeRegularV2.AtualizaDadosIdentificacaoMaisEncEdu. So I switch both call sites to ServiceRegimeRegularV2 and keep the argument lists as they are.

I need to confirm that ServiceRegimeRegularV2 exposes ImportV2 and AtualizaDadosIdentificacaoMaisEncEdu with the same signatures and the same return type. Otherwise the SaveLogImportacao and SaveLogAtualizacao calls that follow would need adjusting. The SaveLogAtualizacao call reads result.IdsAlunosAtualizado(), so the result still has to be an AtualizarDadosResult.

In DaTurmasInovar, a bare TurmaService is probably ambiguous now that this namespace brings in other services. I qualify it as EnsinoBasico.TurmaService, the same way the new vocational code already uses EnsinoBasico.UtilService. The query stays the same: DaListaTurmas(TipoTurma.Normal, anoLetivo) filtered by idsAno.

Other files adjust interface implementations in parallel, so I should build the whole project afterwards. A test should cover three things: an import of flagged applications through Import produces the same enrolments as before; the update returns the same buckets and updated ids; and DaTurmasInovar still starts with the "Nova turma" entry for key 0 followed by the filtered classes.